When a script starts playing at boot, the physics step phase alignment is queued before the first frame runs. Time moves between that measurement and the frame that applies it, so the phase lands off target. Playing the same script at boot and then again with F5 should put the player in the same place on every tick. Today that is not guaranteed.

Today the phase alignment measures the remainder of the current physics step, computes `_alignDelta` as the capture delta that would bring the phase to `PhaseTarget`, and sets `_alignQueued`. On a later frame the update path sets `Time.captureDeltaTime` to `_alignDelta` unchanged. That is only right if no time passes between measuring and applying. When the align is queued at boot before the first frame, or while hitstop holds, `Time.timeAsDouble` has already moved on. The stale delta then overshoots, and the boot run ends up on a different phase from an F5 run of the same script.

I plan to record `Time.timeAsDouble` at the moment of measuring, in a new `_alignMeasuredAt`. When applying, I take the elapsed time modulo `fixedDeltaTime`, clamped at zero, and subtract it from the delta. If the result falls under 1e-6, I add one step so the frame still moves time and the value is never zero or negative. Re-measuring at apply time could work too, but it would need the same within-step math to be repeated there, so keeping the original measurement and correcting it is simpler. A test should play a walking script at boot and again with F5 in one session, then assert that the per-tick player positions match exactly.